When the equipment lookup by serial number throws an exception, the mouse cursor stays stuck as the wait cursor. Only an error is logged, so the app looks busy even though it isn't. The cursor should return to normal whenever the lookup fails.

Right now the code sets Mouse.OverrideCursor to Cursors.Wait before calling MyFinder.ConsultaEquipo(NumSerie). It clears the override only after that call and MyFinder.Dispose() return normally, and a comment even says the cursor is restored only on that path. If ConsultaEquipo or Dispose throws, control jumps straight to the catch, which only calls LanzaOnLog with the exception message. The override stays set, so the user is left looking at a wait cursor with nothing running.

The smallest fix is to also clear Mouse.OverrideCursor at the start of the catch and update the comment to match. A finally block would also cover every exit. But the try apparently spans more code after the lookup, such as handling Datos, and the normal path already resets the cursor before that code runs. Clearing it in the catch keeps that timing. A test should force ConsultaEquipo to throw and check that OverrideCursor ends up null and the error is still logged. Whether Dispose is skipped on that path probably deserves a separate look.